The test suite has several UI-driven tests that start a program or component on its own STA thread and then poll until a window shows up. The thread setup and the 30-second wait loop are copied into each test class, and the timeout message in each copy names its own case. A new test is coming for the search picker of the services-billing database component, and it needs the same code again. The wanted outcome is one shared way to run a job on a UI thread and to wait for a window, so that every UI test behaves the same and new ones stay short.

In this harness class, `Inicia` builds a background thread itself, sets it to STA, and starts the program's entry point on it. It then relies on a private static `Espera<T>` that polls every 50 ms for up to 30 seconds and throws a `TimeoutException` that says the program did not reach the expected state. `Termina` uses the same `Espera` to close message boxes while an action finishes. Another test class has an almost identical `Espera` whose message is about the search box not opening, plus its own thread setup and reflection on the grid. The upcoming picker test would make a third copy.

I'll move the wait loop and the STA thread start into a public static `Ventanas` helper that this class and the others share. The grid double-click and the close-after-rows-load helpers go there as well, for the pickers. In this file, `Inicia` and `Termina` then call `Ventanas.Corre` and `Ventanas.Espera`, and the local `Espera` and the `System.Diagnostics` using go away. The local `Abierta<T>` stays as it is. It returns null when no form is visible, and that null is what the `Espera` conditions here need. The shared `Abierta` blocks until a form appears, so it can't be swapped in. The timing stays the same: 30 s limit, 50 ms poll, background STA thread. Only the timeout text changes to a generic one about the window.

Tests to check: the existing start-up sequence still opens `PedimentoForm` and works through each DSN in the connection dialog. The invoice-builder test still picks ART011 through the shared double-click. The new `sCuadroBusca` test returns the chosen code on a double-click and an empty string when the picker is closed, along with the picker's title.